When a player opens the change-server list in the matching scene, the three server entries have no labels and the scene has no server names, so nothing readable tells the entries apart. After choosing another server, the lobby also has no name to show for it on the next start. Each entry in the list should carry the name of its server: the three groups in the ServerList table, 100, 200 and 300, shown as "Server 1", "Server 2" and "Server 3". The next start should show the player which server they are on.

The matching scene is currently built as a hidden m_ChagneServerList holding three bare named objects, m_ChagneServerListTrans_0 to _2. Only that transform array is sized, to 3. SceneMatching gets no label objects and no server-name strings, so whatever the script writes into its labels, and whatever the lobby later reads as the server's name, has nothing to work with. The list toggles entries on and off correctly, but they are blank. The existing test only checks that entry 0 is active and entry 1 is not.

I want each entry to own a label as a child, m_ChagneServerListLabel_0 to _2, so the label hides and shows with its entry. I'll declare the label array with a length of 3 next to the transform array so the script's label array fills by index. The names go in as a value on the scene script, a three-string m_ServerName array. I could hard-code the text on each label instead, but then the lobby would have no name to look up for the chosen server. Keeping the names on SceneMatching gives one source for both the list and the lobby. The scene also has a second SceneMatching, m_MachingSceneTest, which today has no values. It probably should not be left with an empty name array in case anything reads from it, so I'll give it the same values object rather than a copy that could drift.

The test should open the list and check that the first entry's label reads "Server 1" while the player's own server stays hidden. It should then start the game again, reach LobbyScene, call OnStartBattle, and check that m_MyServerLabel shows "Server 2", the server the player chose.